This sales form no longer builds against the current shared UI framework. Its dealer check uses identity values the framework's PersonIdentity no longer offers, and its toolbar asks for an AdvanceSelect common button the ToolButton set does not have. Dealer users must still get dealer flag "2", and the advanced-select button must stay on the toolbar, so the form builds and keeps working.

Right now the branch that sets vDealerFlag to "2" compares ReturnPersonIdentity().PersonIdentity against PersonIdentity.DealerSales or PersonIdentity.DLRSalesadministrator. GetButtons lists ToolButton.AdvanceSelect among the CommonButtons, next to Save, Cancel and Close. Sibling forms are being moved onto the same framework. They compare against PersonIdentity.Dealer, and they move buttons that ToolButton lacks, such as toolbtnTransfer and buttonUnion, into SelfDefineButtons under the same name. I'll follow that pattern. I'll compare against PersonIdentity.Dealer, drop AdvanceSelect from CommonButtons, and add it as a self-defined "AdvanceSelect" entry after "billDetailEx". That keeps the button without inventing an enum member.

Putting Dealer on both sides of the OR makes the second test a duplicate. It should really be a single comparison. Also, the old check covered two distinct roles and now only one value is tested, so I still need to confirm that sales administrators map to Dealer. I also need to check how the click is dispatched. If the handler switches on ToolButton.AdvanceSelect, it will probably need to match the self-defined key instead. The "AdvanceSelect" text key also needs a label. A test should check that a dealer user gets vDealerFlag "2", that the toolbar shows Save, Cancel and Close plus the self-defined buttons including AdvanceSelect, and that clicking it still opens the advanced query.